The maze panel builds the green "bought steps" total (mazeLogic.DiammandStepTotal) with the older UIUtils colour-string helper, in both the refresh code and the buy-step response handler. Both places should use the extended colour helper, so the colouring matches the rest of the UI and the panel keeps building.

The panel calls UIUtils.MakeEncodeColorString("00ff00", …) in two places. In the refresh code it produces _remainStepTotal, next to the reset label and the free-step count. In the OPMazeLogicBuyStepInfoRes branch it produces _tempStepTotal, which the existing comment says is never shown. Another panel is moving to newer panel ID constants in the same sweep. So this helper is probably being replaced by MakeEncodeColorStringEx, or at least should no longer be used here. Before I switch, I still need to check that the Ex variant takes the same colour-hex and text arguments and gives the same kind of encoded string.

I am only swapping the call at both sites and keeping the same colour and value. The unused _tempStepTotal could be deleted instead. That is a separate cleanup, and deleting it here would mix intent, so I leave it as it is. It is also worth checking for any other callers of the old helper in this panel. A test should pin down that the bought-step total still shows as green text with the correct number, including when it is zero.